The Cleveland Museum of Art client hard-codes its artworks search address and its requested field list inside the URL-building method. Other code in the client probably needs the same values. I want each value defined once so it can't drift between call sites and is easy to change or check.

Right now the query builder in ClevelandMuseumOfArtClient puts together "cc0", "has_image=1", a culture-invariant limit and a literal "fields=id,title,creators,url,share_license_status,images". When the query is not blank, it puts an escaped q= first. Then it joins everything with '&' onto a literal artworks endpoint string. I'm lifting the endpoint and the field list into class-level constants, SearchEndpoint and Fields, and referring to them here. Any other place that calls the same API or parses those fields then reads from one source and can't silently disagree. A small helper method would also work, but a const is simpler for fixed strings.

The constants must hold exactly the old values so the generated URL stays identical. The q= ordering, the escaping and the blank-query handling stay as they are. The test should build URLs with and without a query and assert the full strings match the current output.